Two spots in the GM game manager hold throwaway temporaries. One is a local that only carries a loaded audio clip to the audio source. The other is a declaration split from its assignment when spawning the win animation. Tidy both into direct statements so the code reads more cleanly, with no change in behaviour.

Where the number audio is played, the code builds a resource path under "Numeros/" with the language and index. It instantiates the loaded resource as an AudioClip into a local `temp`, then assigns `temp` to `audioSourceElement.clip`. The local is never used again, so I can assign the instantiated clip straight to the audio source's clip. In `ganarJuegoFicha`, `animg` is declared on one line and assigned from `Instantiate(animacionGanar, gameCanvas.transform, false)` on the next. Merging the two into a single declaration with an initializer is the natural form.

Both edits are purely cosmetic. Instantiation order, the `as AudioClip` cast (which still yields null if the resource isn't an AudioClip), the volume and Play calls, and the later "Copia" tag all stay as they are. No other code needs to change. A test would only confirm that the number audio still plays and the win animation still appears tagged, which is the same as before.